The rune images (for example "Runy\Runa 1.jpg" under the application folder) fail to load when the program runs on a system that does not treat backslash as a path separator. Rune image paths should resolve on such systems and keep working on Windows, in every form that shows runes.

Right now frmRuny0 builds the rune image path by joining Application.StartupPath, the literal "\Runy\Runa", the two-character number and ".jpg". That path then goes to New Bitmap for frmKamien.imgKamien. On a system whose only separator is the forward slash, the backslashes stay part of the file name and the file is not found. Windows accepts "/" as a separator too, so switching the literal to "/Runy/Runa" fixes the lookup on both. I'm choosing this over rewriting every call with Path.Combine because it is the smallest edit and leaves the name scheme alone. That scheme relies on Str adding a leading space and Right keeping two characters, which gives "Runa 1.jpg" and "Runa10.jpg".

The same hard-coded separator also appears in frmWłasnyRuny, frmRuny1 and frmRuny2, including the reversed "o.jpg" variants, so all of them need the same change. Other places that build paths to Runy still need a look. A test should load index 0 and index 9 and confirm that both images open.